Updating a scheme without passing any scheme elements can fail while the variable-pricing cost items are being rebuilt. The failure happens once a custom variable-pricing entry matches the method code. The update should instead finish, treat the scheme as having no elements, and skip any variable-pricing candidate that names elements.

In the scheme update path, when variable pricing is checked, the code fetches the current cost items for the scheme. It then hands updatedSchemeElements straight to GetVariablePricingCostItems along with the DigestCode and _customVariablePricingList. That list is null when the caller sends no elements. The comment already there says GetVariablePricingCostItems reads from it as soon as a candidate entry matches the method code, so the update throws instead of completing.

I want to fix this at the call site by passing an empty List<SchemeElementSO> when updatedSchemeElements is null. That matches what the call means: the new scheme has no elements. Candidates that need elements then simply fail to qualify, and nothing throws. Adding null checks inside GetVariablePricingCostItems would also work, but I would have to look at every read in it, and other callers probably always pass a real list. I also need to check whether code further along in this method uses updatedSchemeElements and has the same null problem. A test should update a scheme with a null element list while a variable-pricing entry matches the digest code. It should confirm the update completes and that no cost item is added for a candidate that names elements.